Several reliability problems in the web service layer affect audit and statement submission. Submitting an audit deletes the locally saved copy before the server confirms it, so a failed upload loses the user's work. One save path swallows exceptions silently and returns a generic result with no error details. Statement submission with several vehicles attaches the current vehicle's trailer photos to every vehicle. Queued upload services that keep failing are retried indefinitely. The final wait for uploads can start a second run of the queue while one is already active. Fix these so data is kept and reported correctly.

Right now SubmitAuditFormAsync calls AuditFormRepository.SharedInstance.DeleteSavedAudition before awaiting SaveOrSubmitAuditFormAsync. If the network call fails, the saved audit is already gone. I'll await the save first and delete only when response.ResponseCode is HttpStatusCode.OK. Any non-OK code, including the error responses, keeps the local copy so the user can retry. Earlier in the same file a catch (Exception) block is empty and control falls through to a default ResponseObject. That hides the cause. Instead I'll catch the exception and return a ResponseObject with Error set to LocalizationStrings.SomethingWentWrong and ErrorMessage set to ex.Message. That response also carries no OK code, which fits the new deletion check.

In the vehicle forwarding loop, TrailerImages is replaced on each vehicle's dictionary with CurrentStatementData.CurrentVehicleData.TrailerPhotoURLs. That is one vehicle's photos stamped onto all of them. The loop already indexes vehicleData[i], so I'll read VehicleDataList.ElementAt(i) to get the matching vehicle. This assumes VehicleDataList and vehicleData share order and length, which probably holds because vehicleData is likely built from that list. I still need to confirm that.

The wait before building sessionData calls ExecuteQueue() directly. If a queue run is already in progress, that starts a second concurrent run over the same _serviceQueue. Awaiting _activeService when it is set, and otherwise starting ExecuteQueue, keeps a single runner. I need to confirm that _activeService is assigned and cleared where the queue starts and finishes.

In the queue loop, a service is only removed on its success branch, so a permanently failing one is retried forever. After each attempt, if the service is still queued I'll increment TimesAttempted and drop it once the count reaches 3. TimesAttempted needs to exist on the service type; I'll check it. Tests should cover several things. A failed submit keeps the saved audit and a successful one deletes it. An exception in the save path yields the error fields. Each forwarded vehicle gets its own trailer IDs. A failing service leaves the queue after its third attempt.